The invoice import copies the invoice header and line tables from the dataset, but those copies do not have a fixed column layout. That breaks the import wherever the copies are expected in a known order. Also, imported invoices should come in with an "Open" status when the source gives none. The copied tables need a fixed column order and that status default.

Right now the import makes InvoiceTable and FundTable by calling Copy() on _dataSet.Tables(0) and Tables(1). Per the comment, these copies are what the adapters save. Their columns keep whatever order the source tables had. If anything downstream works by position, such as the save or the Excel-sourced AuxiliaryTable and LineSourceTable loaded right after, a different layout would put values in the wrong place. I will put each copy into an explicit order: header fields from var_id through dou_funnet, and line fields from var_id, int_line through dou_funnet. I am doing this through an OrderColumns helper that takes the table and a list of names, rather than rebuilding the schema by hand, because copying keeps types and constraints intact. The helper probably calls SetOrdinal in turn, and I need to check that it exists or add it. It has to decide what to do with a name the table lacks, and any columns not listed end up after the ordered ones.

var_status is not in the header ordering list, yet I set its DefaultValue to "Open". That means the column has to exist on the copy, or setting DefaultValue on the Nothing that the indexer returns will fail. A test should check the ordinals of both tables after import and that a new header row gets "Open" when no status is given.